The hit-handling code on enemies, TakeHit and TakeHitBuster, is hard to read because its locals have meaningless names. A boolean that records whether the hit landed on a wearable slot, the running damage total, and the fetched ShellBuster component all have generic names. Anyone tuning the damage formula or tracing why DamageSelf fired has to work out what each one holds first. I want these locals to say what they mean, so the damage path reads plainly. Gameplay must not change: every damage number, stun, knock-down and self-damage call should stay exactly as it is now.

Both TakeHit and TakeHitBuster follow the same pattern. First they scan wearable slots 6 to 9 and set a boolean when targetHit's name matches one of them. That boolean goes to AIBehaviour.Instance.DamageSelf unless the current ability name is "100%". Next they build up a float from the shell owner's stats.damage plus each slot's Wearable damage. That float is then scaled by the ability multipliers, by the fire-shell factor or the buster multipliers, and finally passed to TakeDamage. In TakeHitBuster the ShellBuster pulled from shellObj is held in a local called component. It is read again much later, in the knock-down condition through its fish and flashLight fields.

The trouble is only the names. Today the boolean is flag, the running total is num, and the buster is component. The comments already have to explain what num holds, for example "10 base + 5 gear = 15". With a name like component, a reader has to scroll back to learn that component.fish refers to the buster and not to something on the enemy. I plan to rename flag to hitWearable, num to damage, and component to buster. These match what the values actually are, and they match the wording the comments already use.

I am keeping this a pure rename. I will not extract the shared slot scan and damage sum into a helper, even though the two methods clearly duplicate them. Merging them would mean reconciling small differences between the two methods, and that would stop being a behaviour-neutral change. For example, TakeHit accepts an owner named "Drop" when reading the base damage, but TakeHitBuster only checks "Player" and "Enemy". Any logic questions in these paths belong in their own change, where they can be reviewed as behaviour changes. I am not touching the Debug calls or the branch structure.

Before renaming, I need to check for shadowing. If Player or Enemy declares a field or property named damage or buster, the new local would hide it inside these methods. The methods only reach damage values through qualified access, such as stats.damage, the Wearable component's damage, and the owner's stats. So the local should not change what those expressions resolve to. Still, I should confirm that no unqualified use of such a member exists in either method body. The loop variable i is declared twice in TakeHit, in separate for scopes, and that is unaffected. Every occurrence has to be renamed consistently: the multiplier lines, the TakeDamage argument, the Debug.Log that reads buster.shellOwner, and the long knock-down condition that tests buster.fish and buster.flashLight.

Nothing else in the project should need to change. These are method-local names, so the public signatures of TakeHit and TakeHitBuster stay exactly as they are. Callers of those methods, and implementations of IDamageable, are untouched.

A test should pin down that behaviour is identical. For a Player-owned shell with 10 base damage and 5 from gear, TakeDamage should receive 15. With ability index 3 it should receive 30, and with a fire shell on top, 90. On the buster path, multiplierDamage 2 with 25 percent should scale the total by 1.5, before the shell's DamageMultiplier is applied. DamageSelf should receive true exactly when targetHit's name matches one of slots 6 to 9. Knock-down should still trigger under the same fish and flashLight combinations as before.